When another program is holding a freshly downloaded file at the moment it is checked, the check throws and the download is marked as failed. Worse, the file that was just downloaded successfully gets deleted. Re-verifying an existing completed download from the list has a similar problem: the error escapes to the caller instead of being shown on the item. A verification error should leave the download completed, keep its file, and show "Completed — verification error" on the item. The tests should pin this down for both a new download and a re-verify.

Today `StartAsync` awaits `VerifyCompletedAsync` directly after closing the destination stream and then calls `SaveHistory` and `OpenFolderOnComplete`. Any exception from the verifier other than an `OperationCanceledException` falls into the outer `catch (Exception)`. That catch sets the state to Failed and calls `DeletePartial(item.FilePath)`, which removes a file that downloaded in full. The bare `catch (OperationCanceledException)` would likewise label any cancellation-type exception as "Cancelled", even one the user never asked for. `VerifyAsync` sets "Completed — verifying..." and awaits the verifier with no guard, so a locked file throws out of it.

`VerifyWebViewCompletedAsync` already catches everything, because the browser path runs it fire-and-forget. Reusing it for the HTTP path gives both paths one behaviour. I would rather do that than add a second try/catch around `VerifyCompletedAsync` in `StartAsync`. The tests expect that behaviour to end with the item Completed and its status "Completed — verification error". `VerifyAsync` gets its own try/catch, which sets "Verification error" as the verification status and the same item status. The cancelled catch gets a `when (cts.IsCancellationRequested)` filter, so only a real cancel counts as one.

A related gap sits in the same method. `item.FilePath` is assigned before the `FileMode.CreateNew` stream opens. If that create fails because the name got taken in between, `DeletePartial` would remove a file this download never made. I'll assign the path only after the stream exists. I also need to check that the doc comments on `VerifyWebViewCompletedAsync` and `VerifyAsync` still describe what they do.

For the tests, the tricky part is making the verifier throw at the right moment. I'll subscribe to `PropertyChanged` on the newest item and open the file with `FileShare.None` once its status reads "Completed — verifying...". That is after the download stream is closed and before the verifier reads the file. The test should assert Completed with "Completed — verification error", and that the file still holds the served bytes. For `VerifyAsync`, holding the file during the call should not throw, and it should leave "Verification error" and "Completed — verification error" on the item.